Way data currently carries its own "additive" attribute, and it can force a level to open in a window even when the caller asked for a normal move. Whether a transition opens in a window should be decided only by the caller's request. The data should stop being able to override that.

Right now each Way parsed from the XML reads an optional "additive" attribute into a bool. The transition code then picks LoadIntoWindow whenever either way.additive or forWindow is true, and uses Move(target, delay) otherwise. That means data can silently turn a caller's plain move into a windowed load, and the caller has no way to override it. Keeping the field and only changing the precedence would still leave two sources of truth. So I'm dropping the field, its parsing, and the check, and making forWindow the only thing that decides.

Ways whose XML still says additive="true" will now move normally unless the caller passes forWindow. The level data files and any code that sets or reads Way.additive need a look and an update, since the field is going away. A test should check that a way loads through Move when forWindow is false and through LoadIntoWindow when it is true, whatever attributes the XML holds.